The health-level control test installs its own Windows Forms synchronization context, remembers the previous one, and restores it in a Finally block around the whole body. That per-test bookkeeping wraps every assertion in an extra nesting level and duplicates work the test's UI-thread runner is meant to own. I'd like the test to rely on the shared setup instead, with the same checks as today: the right-denied message, the Cancel path, and the OK path that records the change and updates every control. The test should be shorter, and context handling should live in one place.

Right now the test body saves `Threading.SynchronizationContext.Current`, installs a new `WindowsFormsSynchronizationContext`, and runs everything inside a Try whose Finally puts the saved context back. Inside that sits a `Using host As New Windows.Forms.Form` that shows the host, builds two rights-checked health controls sharing the same caller refs, and then walks three scenarios through `WithModal`. First, with the right denied, some non-`FormChangeHealthLevel` form appears and no message is recorded. Second, with the right granted, the dialog lists Good, Caution and Severe with Good preselected, and Cancel changes nothing. Third, picking Severe and accepting yields one `assethealthlevelchange` message with IDs 5 and 2, and both controls switch to Severe, with the first control's button turning red.

The context juggling is the only part that isn't about health levels. It exists because the modal and control code probably posts work through the current synchronization context, so the test needs a Forms context while it runs. That need doesn't go away. What I want to stop is each test arranging it for itself. The whole body is already handed as a lambda to an outer runner, the `End Sub)` at the bottom. I'm going to make that runner the single owner of the context: it should install a Forms context before calling the body and restore the prior one afterwards. That runner lives in shared code, so I still need to confirm it really does this before I lean on it.

I prefer dropping the local Try/Finally over keeping it as a harmless extra layer. Nested save and restore of the same context type works, but it hides which layer is authoritative. It would also mask a runner that forgets to set the context, because this test would quietly paper over the gap. Once the wrapper is gone, everything else drops one indentation level: the `Using host` block and its `End Using` come out to sit directly in the lambda. I don't intend to change any assertion, expected value, or `WithModal` callback, so the test keeps the same coverage.

A few edge cases need watching. If the runner sets a plain `SynchronizationContext` rather than a `WindowsFormsSynchronizationContext`, posted callbacks may not be pumped during `ShowDialog`. `other.ConditionText` updating to Severe could then fail or race. Also, creating a `Form` can install a Forms context on its own when none is present, so the test might pass even without the runner's help. That is exactly why I want the runner to guarantee the context explicitly rather than rely on that side effect. The host form is still disposed by `Using`, so window cleanup is unchanged.

Other tests probably carry the same save/install/restore wrapper, and they should get the same treatment so the runner is the one source of truth. I'll search the test project for `SetSynchronizationContext` to find them. If any test needs a different context on purpose, it keeps its own handling.

For verification, this test should still pass unchanged in substance. I also want a small check, either in the runner's own tests or at the top of one UI test, that `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext` inside the body. It should also confirm that the context seen after the runner returns is the one that was there before. That pins down both installation and restoration, so dropping the per-test wrapper can't silently break the cross-control update that the final `other.ConditionText` assertion depends on.